Two properties on BauteilEingang, Neigung_Grad and Azimut_Grad, use an underscore and break the naming style of the surrounding API. Rename them to plain PascalCase so the class reads consistently, and update every place that sets or reads them, including the tests.

Ausrichtung in GebaeudeModellEingang reads b.Neigung_Grad to decide whether a component counts as horizontal, compared against TemperaturfaktorVorgaben.NEIGUNG_NACH_OBEN_BIS. It reads b.Azimut_Grad, normalised into 0–360, to pick a compass quadrant. Neither property name fits PascalCase. I am renaming them to NeigungGrad and AzimutGrad on BauteilEingang. This is a pure rename. The default of 90.0 for the tilt and the orientation logic stay exactly as they are. Other underscore names such as Flaeche_M2 and U_WM2K carry unit suffixes, and I am leaving them for now so the change stays small.

Besides Ausrichtung, the references to update are the mapping that builds BauteilEingang from the form data, the copy in the adiabatic-zone helper, and the NormlaufEingangTests window initializer. The compiler will catch any I miss. The existing test with AzimutGrad = 180 should still yield a south-facing window and the same overheating result.